Finishing a race on the podium pays money and counts toward cups, but the car that earned the place gets nothing. A car should gain race points when it places on the podium: 3 for first, 2 for second, 1 for third. That way a car's record reflects its wins.

Right now ApplyResult adds result.money to driver.Balance. It keeps the result in Profile.Instance.bestResults when it beats the stored best for its key, and then unlocks whatever the position opens. Nothing is ever written to the car. Stats already carries RacePoints, so the natural place to award them is here, at the single point where a finished result gets applied. That is better than scattering the award across race-mode code. The award should not depend on whether the result is the best one, because every podium finish counts, not only record results.

The points are 4 - position, limited to positions 1 to 3. A position of 0 or anything above 3 gives nothing. The driver may have no car, and the car may have no Stats component, so both null cases have to be skipped quietly. Practice results that are not kept, such as the first-car mission's test laps, probably still pass through here, and that needs a look. A test should check 3, 2 and 1 points for the podium places, nothing for fourth, and that points add up across races.